The archer AI controller spells out the LitJson namespace in full every time it touches JSON: in the export override, in the reserved-field builder and in the InitAI import signature. This makes the code noisy and inconsistent with the cleanup going on across the enemy scripts, where namespace-qualified calls are being shortened to plain type names. Please tidy the archer controller the same way. Serialization and import behaviour must stay exactly as they are.

Right now ak_ArcherController writes LitJson.JsonData wherever it needs a JSON node. That happens in the ExportAsJson override, three times in MakeReservedField, where the root is declared and built and the "way_points" child is built, and in the parameter type of the InitAI override. The sibling scripts are getting the same treatment for jalriNor.Unity, importing the namespace once and calling SingletonScript and SysInfoManager by their short names. So I'll add a using directive for LitJson at the top and replace each qualified JsonData with the bare name. This is a purely textual change. The way-point loop, the ak_Vector3 string conversion and the keys written all stay the same.

The only real risk is a name clash. If another JsonData is visible in the global namespace or through the other usings (UnityEngine and the System.Collections namespaces), the short name becomes ambiguous or resolves to the wrong type. That probably won't happen, but it is worth confirming. The override signatures also need care. ExportAsJson and InitAI still have to match the base class ak_AutoCharacterAIBase, and they do, because the type they resolve to is unchanged whatever the base file spells. No runtime test is needed beyond a clean compile. An existing round-trip of a level with an archer should still produce the same "way_points" output.